When the user enters a value in the mode cell and saves, every writable point in the group that has a PlayMode and a differing cached value gets written, even points belonging to other modes. Only points of the mode currently shown should be written, so other modes' points are not silently overwritten.

Right now the write path filters payloads to writable points, optionally by GroupName, then keeps any point whose PlayMode is non-null and whose cached value exists and differs from modeCell.Value. Nothing ties the point to the mode the user is looking at. So a save writes the entered value into points of every mode in the group, which is wrong. The display side, GetDataGroup2, probably selects points by matching PlayMode against the shown mode. The write filter should apply the same selection so that what gets written matches what is displayed.

I will tighten the PlayMode condition so it also requires PlayMode.Value to equal the mode parsed from modeCell.Value. I still need to check exactly how GetDataGroup2 does the matching. modeCell.Value is typed object and is cast to string here, so the cell needs to hold a numeric string. If it holds null, double.Parse throws ArgumentNullException. Non-numeric text throws FormatException. Hoisting the parse out of the lambda would help if this needs guarding.

The exact double equality is fine when both values come from the same integer-like mode codes. The rule that a point with no cached value is never written stays as it is. I will update the comment to say the filter is now tied to the shown mode.

A test should set up points of two modes in one group, all with stale cached values. It should confirm that only the shown mode's points end up in pointDict.